Commands built on AdvancedCommand choose from a loose set of HandlerType values such as Default, BackgroundDuringProgress, Logging, CommandFailure, New and ReportOnly. The names do not say how a failure will reach the user, and similar commands across the device screens handle errors differently. We want a small, clearly named set of error-handling behaviours that tells whether the failure is shown as an overlay and whether the work runs in the background. Every command, including the locker hub's open-all and close-all door commands, should use that set, so failures surface the same way everywhere.

Right now the locker hub constructor builds OpenAllDoorsCommand and CloseAllDoorsCommand as AdvancedCommand with HandlerType.BackgroundDuringProgress. Other screens use Default, Logging, CommandFailure, New or ReportOnly for what is really the same question: does a failure show on screen, and is the work done off the UI thread? Events now sit under a static GuiShared.Events class, probably alongside the handler vocabulary, so the namespace import turns into using static GuiShared.Events across the callers. For these two door commands the hardware calls are long-running, so I map them to DisplayOverlay_Background: show the error as an overlay, and keep the background execution they had before. Commands that ran on the UI thread, like the hot link or unlock command, go to plain DisplayOverlay instead.

I am choosing a per-call mapping rather than keeping the old names as aliases. Aliases would let the fuzzy meanings live on, and I want the compiler to flag every caller still using an old name. The other call sites probably need the same treatment. It is worth checking that the error handler factory gives DisplayOverlay_Background the threading that BackgroundDuringProgress had, especially any progress display. A test should check that a fault thrown from OpenAllDoorsCommandExecute raises an overlay error and that the work still runs off the dispatcher thread.